The Localization inspector breaks when its array is empty. It tries to show the last element of an empty array, and the footer's horizontal layout group is never closed, so Unity logs layout errors. The inspector should draw cleanly in every case, including an empty array.

Right now the array editor in LocalizationInspectorPlus draws a greyed-out copy of the last element. It calls size.GetArrayElementAtIndex(size.arraySize - 1) no matter what the size is. When the array has no elements, that index is -1, and the row fails. The simplest fix that keeps the preview is to draw that PropertyField only when arraySize > 0. The +/- buttons and the row's EndHorizontal stay as they are, so the horizontal group is still balanced.

The footer has a second problem. It draws the "Inspector++" button inside a horizontal group, but the group never gets a GUILayout.EndHorizontal. That unbalances the layout before ApplyModifiedProperties runs. I close the group right after the button and leave the colour reset as it is. Other InspectorPlus editors probably share both faults, so they need the same two fixes. Some of them also need a matching close on the branch where no tooltip is shown. To test, open the inspector with zero, one and several elements. Press the buttons on an empty array, and confirm no layout or index errors are logged.